The user details page, reached from the user list through its Add or Modify button, builds its fields and buttons in code at runtime, and none of them carries a control name. Automated UI tests cannot reliably locate the user code, name, password, role, language, dates, active flag, e-mail, position, remarks, the site lists, the assign buttons or Save/Cancel. Matching by caption is brittle because captions are localised and some are just "<" or ">". Each of these controls should carry a stable, descriptive name so tests can fill the page and save it. Layout and behaviour must stay exactly as they are.

Right now the page builds its input area through three private helpers. AddTextBox and AddComboBox take a resource key for the label and a running top offset. AddButton takes a parent panel, a caption, a location, a size and a click handler. The active checkbox and the two site list boxes are created inline. Nothing ever sets the Name property, so every one of these controls has an empty name. A test that wants to open the details page and type into it has nothing it can pass to Controls.Find.

The obvious alternatives are all weak. Searching by Text fails for the inputs, which have no text, and for buttons the captions come from ResourceHandler in the current culture or are bare arrows. Reaching into the private m_ fields by reflection would bind tests to implementation details. I could also derive a name from the label key, but keys like "UtilityUser.Username" contain dots and mix prefixes, and the name would then change whenever a resource key is reorganised. The cleanest fix is to pass an explicit name into each helper and assign it to the new control before it is added to its panel. The names follow the usual txt/cbo/chk/lst/cmd prefix style, the same style the login window's txtCompanyCode already uses. For the inline checkbox and list boxes I set Name directly where they are constructed.

Because the helpers are private, every caller probably lives in this class, so the signature change only ripples through the setup block. Still, I should search the class for any other call to AddButton, AddTextBox or AddComboBox. The name goes in as the first argument after the parent panel. That keeps calls readable, and the compiler will flag any call I miss, since a string caption sitting where a name is expected would otherwise only shift the arguments. Locations, sizes, the iTop increments, PasswordChar on the two password boxes and the checkbox's default Checked = true all stay as they are. The labels from AddLabel stay unnamed because nothing needs to find them.

One edge case is name scope. txtUserName and txtPassword-like names also exist on the login window, so a search from the main window root could land on the wrong control if both trees are alive. Tests should search from the content panel, and Controls.Find with recursion will then reach into pnlContent. Save and Cancel sit in pnlContentNavBar, which other pages probably also populate. I need to check whether earlier pages clear that bar before this one adds cmdSave and cmdCancel. If they don't, a test could find a stale button with the same name. Within the page itself every name I pick is unique.

These names become a contract for tests, so they should describe the field rather than the caption. A later caption or resource change should not force the tests to change.

A test should open the details page from the list's Add button, find each named field inside the content panel, fill code, name, password and confirmation, save with cmdSave, and check the new row in the database. A second case should use mismatched passwords and assert the reported message with nothing stored. Cancel should return to the list without a write. Modify should prefill the fields of an existing user.